The routine that rebuilds the ladder program from the LDB memory (clearing SubLadManger and InterruptLadManger, then scanning each 50-byte row in 5-byte slots) tests whether a slot holds an instruction using two locals named buf1 and buf2. The names look like the byte buffer buf, so readers take them for buffers when one is a byte index and the other is the type value to match. The wanted outcome is the same behaviour, but with names that say what each value means, so the four scanning loops read clearly and are less likely to be broken in later edits.

At the start of the loader, the routine declares a five-byte array buf and then two plain values: buf1, an int set to 1, and buf2, a byte set to 0x40. In each of the four row-scanning loops, each slot is copied into buf. The code then takes buf[buf1], masks it with 0xF0, and compares the result with buf2. If they match, the routine copies the two-byte offset from codePos in the slot and the two-byte code from codePos in the next slot. A comment in the first loop already calls the high nibble 0x40 the instruction marker, but the names fight that comment. buf1 reads like a second buffer when it is really the position of the type byte, and buf2 reads like a byte from a buffer when it is really the instruction-type constant.

There is no functional bug. The problem is clarity. Four nearly identical loops rely on these two values, and the misleading names make it easy to mistake them for array data or to reuse them carelessly. I'll rename buf1 to typePos and buf2 to instType. The new names follow the existing codePos style, so the scan condition reads as "type byte at typePos, high nibble equals instType".

I could make them const fields or pull the four loops into one helper. Either might be worth doing later. But a helper would change the method's structure, and a const would touch declarations beyond a rename. I'm keeping this to a rename of the locals with the same types and values, so behaviour cannot shift.

All four comparison sites in the method have to change together, plus the declarations. Otherwise the build breaks. I still need to search the rest of the method for any other use of buf1 or buf2. Because only names change, existing behaviour is the test. Loading a known LDB image should produce the same main, subroutine and interrupt ladder contents as before. The image should include a slot whose type byte has high nibble 0x40 and one whose type byte does not, so both branches stay covered.